In the points ranking's Move method, the flag that decides whether to run the follow-up branch after the scan is named as if it meant "found my position". It actually means the opposite, so readers misread when that branch runs. The name should say what the flag means, with no change in behaviour.

Move walks the grid's children and parses each row's "Position/Label" text. When a row matches, it computes an offset, calls MoveRelative on the UIDraggablePanel, clears the flag and breaks. Otherwise, if toMyPosition is set, it sets the flag to true. After the loop, a true flag leads into the branch guarded by Loading == false, which probably fetches more rows. So true means the target row was not found among the loaded rows, and foundMyPosBoolean states the reverse. I rename it to myPosNotFound. I could instead invert the flag to match the old name, but that means flipping every assignment and the final condition, which risks changing behaviour. A pure rename keeps every assignment and condition as they are.

Two cases stay unchanged. When toMyPosition is false, the flag stays false. With no children, the loop never runs, so the flag also stays false. The other renames in nearby classes, such as typeAchievement to grid and creditsObjId to credits, are the same kind of naming cleanup and touch nothing else here. Any check should confirm that behaviour is identical: scrolling to a loaded position moves the panel and skips the follow-up branch, and asking for your own position when it is absent still enters that branch when not already loading.